The contract-deals notification form code has local variable names that mislead the reader. A text box holding the organisation name is called `tb_fam`, as if it held a surname, and so is the one holding the tax authority code. The list of participant sequence numbers has an unclear name. Several getters store a value in a temporary only to return it on the next line. The code should read clearly, with names that match what each value holds and no pointless temporaries. Behaviour, validation messages and generated identifiers must stay exactly as they are.

In this form class, the method that sets the organisation name gets the `НаимОрг` text box from the first `НПЮЛ` panel. It stores it in a variable named `tb_fam`, clears its `AC` flag so pre-fill no longer overwrites it, and then sets its text. `setTaxCode` does the same with the `КодНО` box and also calls the variable `tb_fam`. The name probably came from code that handled a surname field. Here it is simply wrong, and anyone reading it will first assume a surname is being written. I want each name to say what the field is: `tb_naimOrg` for the organisation name and `tb_kodNo` for the tax authority code.

`checkНомерДругогоУчастникаСделки` collects the distinct, non-blank `НомПорСд` values from sections `СвОргУчаст` and `СвФЛУчаст` that are not excluded. It then warns for every non-blank `НомУчСд` that is missing from that set. The collection is named `ssPorYastnik`, and it is unclear what that stands for. The comment beside it already says it is the list of participant sequence numbers, so a short name like `nums` is enough. I rename it at the declaration, the `Contains` check, the `Add`, and the lookup in the second pass. Before settling on `nums` I still need to check that nothing else in that method already uses the name.

Several small methods assign a result to a local and return it on the next line: the INN branch that reads `ИННЮЛ`, the file identifier built from `taxcode1`, `taxcode2`, `inn`, `kpp`, the current date and `guid`, the KPP getter, `getTaxcodeFromTitul`, and `readAbonentDataFromXml`. The temporaries add nothing, because each is used once and is not there for debugging. Returning the expression directly is shorter and loses nothing. The order of evaluation is the same either way. In particular, `DateTime.Now` is still read exactly once when the identifier string is built, so the `yyyyMMdd` part cannot change.

In `getAbonent` I rename the local from `abn` to `ab`. This makes it match the `Abonent` naming used elsewhere in the class, such as the `ab2` parameter of `compareAbonents`. The local stays inside `getAbonent`, so it cannot clash with those parameters. Everything around it stays the same: the `hasNoInn` reset at the start, the exception when no matching node is found, the attribute reads for `ИННЮЛ`, `КПП` and `НаимОрг` in the legal entity branch, the inner-text read for the individual's INN, and the exception for an unknown tag.

I am deliberately not restructuring anything beyond this. It would be tempting to combine the two `AC = false; Text = ...` pairs into a helper, or to turn the participant list into a set. But either would change more than naming, and the purpose here is readability with no change in behaviour. The list keeps skipping blanks and duplicates exactly as it does now, and the warning text and its `ErrorType.warning` level are not touched. Since only local names change and no signatures do, I expect no other file to need editing. A project-wide search for the old names would still confirm that none of them leaked out.

A test should confirm that behaviour is unchanged. Setting the organisation name and the tax code should still write to the correct boxes and leave `AC` false. A document that has a `НомУчСд` with no matching participant section should still produce the same warning, while blank values and duplicate `НомПорСд` values produce none. Loading an abonent from a legal entity node and from an individual node should give the same INN, KPP and name as before. The generated file identifier should keep the same `UT_UVKNRSD_...` layout with today's date.